The test helpers contain two copies of "make an inactive GameObject": one in the Scene helper, which always names the object "object", and a private one in MapScene that takes a name. Keep one shared helper, so that objects created inactive in tests carry meaningful names.

Scene.Inactive creates a GameObject called "object", deactivates it and returns it. Scene.Load uses it to build components whose fields are set before activation, so that Awake and OnEnable see them. MapScene already has an almost identical Inactive(string name), but it is private. The duplication means every inactive object a test makes through Scene is named "object", which makes hierarchies and failures hard to read. I'll make MapScene.Inactive public and delete Scene.Inactive. Load can then pass typeof(T).Name, and callers choose names that fit, such as "shirt" in WorldMapTests and "panel" in the description test. Keeping Scene's version and adding a name parameter to it would leave two copies, so I'm not doing that.

Every caller of Scene.Inactive must move to MapScene.Inactive with a name. Other callers in files I haven't checked probably exist and need the same change. Load's behaviour stays the same apart from the object's name: fields are set while the object is inactive, then it is activated. The existing Load tests already pin that down.